The create-or-update preference procedure commits its own writes, so a caller cannot fold it into a larger unit of work or roll it back together with other changes. It should leave committing to the caller's context. It should still upsert correctly when called repeatedly within a single uncommitted context.

The test calls pcrearactualizarpreferencia with no context, twice, then queries XI000005 straight away. That only works if each call commits on its own, probably inside its cleanup. I want the procedure to stop committing and rely on whoever owns the context. That way a caller doing several related writes gets one transaction and can roll it back. I'm not adding a flag to keep the old self-committing behaviour. The procedure already takes a context through its constructor, so passing one in is the natural way to share the transaction.

The test then has to build a GxContext, run both calls through it, call CommitDataStores and close connections before asserting. The key edge case is the second call in the same context. It must see the row the first call inserted and not yet committed, and update it rather than insert a duplicate. So the test checks that the count for 'P347' is exactly 1 and that ValOpcPref ends up as 'N'. Other callers that relied on the implicit commit still need a look, since they may now have to commit themselves.